The Word-table-to-Excel extraction run has several rough edges. Clicking Run twice quickly can start two runs at once, because the button stays enabled until the background thread gets going. The run also picks up Word's "~$" owner files, which sit next to any open document and aren't real documents. And every file processed leaves its Word document and Excel engine open, so memory and file handles build up over a large folder. The goal is one run per click, only genuine documents processed, and each file's resources released once it is finished.

Right now Run_Click validates the input path and starts a background thread running SetUp. The doc comment says the controls are disabled on that thread, not in the handler. That leaves a gap: a second click before the thread starts launches a second run. The simplest fix is to disable Run in the handler with SwiftBank.UIChange(Run, false) just before the thread is created. The thread can keep disabling the rest of the controls as it does now. I also need to update the comment, because it currently describes the old gap as if it were intended. I still need to check that the code path that re-enables controls when a run finishes or fails also brings Run back; otherwise the button stays dead after the first run.

SetUp collects files with Directory.GetFiles(inputPath, "*.doc*", SearchOption.AllDirectories). That pattern also matches Word's "~$" owner files, which aren't real documents and will probably fail to open or produce junk output. I'll wrap the result in Array.FindAll with a filter on Path.GetFileName(file).StartsWith("~$"). Checking the file name rather than the full path matters, so that a folder whose name begins with "~$" doesn't knock out every document inside it. Changing the search pattern itself can't express this exclusion.

In ExtractTables, each file gets a WordDocument and an ExcelEngine, and neither is ever released. I'll make the engine a using declaration so it, and the workbook it owns, are disposed at the end of the loop body even when SaveAs throws. For the document, I'll call doc.Close() once the tables are copied, before saving. That frees the source file at the earliest point, although it won't run if table copying throws. A test should check that two rapid clicks produce one run, that "~$" files are skipped while normal .doc and .docx files in subfolders are still processed, and that the source files can be moved or deleted once the run is done.